The package manager tests and the configuration tests each carry their own copy of the same setup. Both find a stubs folder by walking up from the build output, pick a free loopback port, start python's http.server on it, wait until it accepts connections, and kill it afterwards. The package manager tests also build the ameko configuration folder path by hand instead of using the one the configuration code already defines. The duplication makes the tests harder to maintain, and the hand-built path can drift from where the app really looks. Both suites should share one way of serving stub folders, with no change in behaviour.

Right now the PackageManagerTests constructor copies stubs/pkgrepo into a temp directory. It then binds a TcpListener on port 0 to get a free port and stops it. Next it starts python3 -m http.server on 127.0.0.1 with that port and drains the process output. Finally it polls with TcpClient, sleeping 100 ms between tries, until a connection succeeds or the retry guard gives up. ConfigurationTests.ServeDictionaries repeats the same steps almost line for line, serving stubs/dictionaries in place. Both Dispose methods kill the process and wait for it to exit.

I'll move this into one disposable helper in the shared test utilities file, next to Ui. It keeps the same steps: find the port, start python, drain output, poll for readiness. It exposes the address with a trailing slash, and it kills and waits on dispose. A static method will resolve stubs/<name> by walking up from AppContext.BaseDirectory, so both suites find their folder the same way.

I'm keeping python's http.server rather than switching to an in-process listener. The stubs are meant to be served the way python serves them, and changing the server is a separate concern from removing the duplication. The free-port race between stopping the listener and python binding the port is still there, the same as before.

Two details need care. PackageManagerTests already built _root with a trailing slash, so using the helper's Url keeps the {{_root}}base.json URL unchanged. ConfigurationTests used to set DictionaryServerUrl without a trailing slash and will now get one. I should probably check how the dictionary code joins paths onto that URL, so a double slash doesn't break a lookup. For _dir, GlobalConfiguration.Folder probably resolves to the same ApplicationData/ameko path the test computed by hand; I'll confirm that, because pkgman.json has to land where the package manager reads it. Once the helper owns the process and socket code, the System.Diagnostics and System.Net usings can go from both test files. No new test is needed; the existing package manager and dictionary tests should pass unchanged against the shared server.